Every time the plan page loads again, it subscribes to the App plan events once more, and nothing ever unsubscribes those handlers. After a reload, each plan event (begin, package begin, MSI feature, package complete, complete, related bundle) is handled twice or more. Each event should be handled exactly once per page, however many times the page loads.

The Loaded handler attaches App_PlanBegin, App_PlanPackageBegin, App_PlanMsiFeature, App_PlanPackageComplete, App_PlanComplete and App_PlanRelatedBundle to the matching App events with +=, and nothing detaches them. WPF raises Loaded again when the page is re-shown, so each reload adds another copy of every delegate, and each plan event then runs the handler several times. Removing the handlers before adding them keeps the handlers registered in Loaded. In C#, -= does nothing if the delegate is not in the list, so the first load is fine. Repeated loads collapse to one subscription. I prefer this to unsubscribing in Unloaded, because Unloaded is not guaranteed to pair with Loaded. It also beats a boolean guard, which gets out of sync if the page instance is reused. The comment about double handling also needs updating. The license server setup page has the same pattern and gets the same fix.

A test should load the page twice, raise each plan event, and check that each handler runs exactly once.